Negative time values such as "-1:30" are converted wrongly. The minus only affects the first segment, so the result is -30 seconds. A leading minus should negate the whole duration, giving -90 seconds, so negative durations keep their correct magnitude.

The loop walks each captured segment and folds it into totalSeconds with totalSeconds * 60 + capturedSegment. The first capture keeps its leading '-', so int.TryParse yields a negative first segment. Later segments are positive and get added on, which partly cancels the sign: "-1:30" becomes -60 + 30 = -30. The comment beside the accumulation even describes that behaviour. The fix is to parse each segment without its sign by calling TrimStart('-') before parsing. I accumulate the magnitude, then negate totalSeconds once after the loop when timeMatch.Groups[1].Value starts with "-". That treats the minus as applying to the whole value instead of adjusting the first segment's arithmetic. I also rewrite the comment to say -(60+30) = -90.

I should check that Groups[1] really holds the leading part where the minus sits. A single segment like "-45" should still come out as -45, and "-0:30" should give -30, which the old code got as +30. When a segment overflows an int, the early return of the unchanged value should still happen. Tests should pin "-1:30" → -90, "-0:30" → -30, "1:30" → 90, and a multi-segment negative value.